The attendance test records statuses for several employees but never checks that the attendance query form summarizes them correctly. Extend the test so it opens the attendance query, runs a search, and confirms each employee's per-status counts, so regressions in the summary get caught.

Right now the test drives the attendance entry form and asserts each employee's stored 状态 and 标准工时, e.g. 小芳 is 缺勤 and 小红 has no status with 9 standard hours. Nothing checks the downstream query form, fmWorkCheckFind, which is where users actually read the totals. So I'll open it from main via the "考勤查询" menu, select radioButton1 (probably the mode that produces the per-employee summary), click btn_Find, and read the DataTable behind gridEX2.

For each name I select the row by 员工姓名, skip the first column (assumed to be the name), and convert the remaining cells to Int32, since the summary columns may come back as decimal or long. Then I compare whole arrays: 小美 {1,0,0,1}, 小丽 {1,0,1,0}, 小芳 {1,1,0,0}. Comparing the full row pins both the column order and that no stray counts appear. I leave 小红 out of the summary checks.